Across the project there are redundant conversions and throwaway temporaries. Here, the loops that fill chushu and buchushu call ToString() on elements that are already strings. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

The two loops read chuhao_txt and buchuhao_txt. Each one trims the text, splits it on a space and adds each piece to a List<string>. The pieces come from Split, so they are already strings, and calling ToString() on them just returns the same value. The call tells the reader nothing and suggests a conversion is happening when none is. I'm dropping it in both loops. Nothing else changes: the split on every iteration, the bounds, and the Split comment below all stay as they are.

I could also hoist the split into a local array, or replace the loops with AddRange. Those change the shape of the code more than this tidy-up needs, so I'll leave them. The same kind of cleanup runs through other files: inlining temporaries, dropping redundant ToString, removing unused usings. Behaviour is identical, so a test only needs to confirm that the lists still hold the same tokens, including the empty entries that double spaces produce.